The test scene puts the two clouds and their collider too far apart. The cloud behaviour cannot be checked in a reasonable number of simulated frames. I want the clouds and collider close enough that tests can see clouds reach the collider quickly.

Right now the test scene builder places two trigger boxes with the Clouds component, one at x 3, y 5.5 and one at x 1, y 6.3. The CloudCollider trigger sits at x -6, y 6, one unit wide and three tall. Vertically that collider already covers both clouds' heights. Horizontally, though, it leaves a gap of several units. The new game tests drive the scene frame by frame through RunUntil, which gives up after 2000 frames. A cloud test probably has to wait for each cloud to drift into the collider. The wide gap makes that slow, and it ties the test to the drift speed.

I'll keep the collider's size and height, so both clouds still line up with it vertically, and move everything closer. The clouds go to x -1 and x 0.5, and the collider goes to x -4.5. I'm not changing the cloud speed in Clouds, because that would alter gameplay just to suit a test. The left-hand cloud still arrives first, and each cloud reaches the collider at a different frame. A test should pin down that each cloud reaches the collider within the frame limit, and that each one triggers it once.